The test checking that storing a mech fails without a mech storage builds its own world by hand. It repeats the leg, arm and head storage placement and stocking that the shared stocking helper already does, only without the mech storage. The two setups can drift apart. The test should use the same setup as the other economy tests, with the mech storage left out, and still show that nothing gets consumed.

Today `Stock` always places all four storages: leg at 0 9, arm at 2 9, head at 4 9 and mech at 6 9. Then it adds the given amounts to the part storages. `StoreMechNeedsAFullMechStorage` can't use it, because the whole point of that test is that no mech storage exists. So it copies the placement, calls `AddAmount(1)` on each part storage, calls `StorageManager.Instance.UpdateStorages()` itself, and presses the sell tab before `StoreMech`. I'll add an optional `_mechStorage` flag to `Stock`, defaulting to true, so every other caller keeps placing the mech storage as before. When the flag is false, the mech storage placement is skipped. I split the `Play.Free` call and place the mech storage with a follow-up `Play.Run`, so the first three placements stay identical in both cases.

The test then becomes `Stock(1, 1, 1, false)` followed by `press StoreMech`. That only works if the rest of `Stock` already refreshes the storages and opens the tab that holds the StoreMech button. Other tests probably rely on that, but I still need to confirm it, or the button press will miss. The assertions stay the same: no full mech is stored, and one robot leg remains. That pins down that the parts aren't consumed when there is nowhere to put the mech.